Pooled effects leave stale references in per-character effect lists. When a timed effect expires, it goes back to the pool, but the character that owns it still lists it. A later reuse of that pooled object can then be touched or destroyed through the wrong character. Also, when an effect is destroyed for a specific character, the entry removed from that character's list is found by name. If the character has two effects with the same name, the wrong instance can be dropped. Finally, the cast callback can fire with an effect that was already recycled during attachment. Each character's list should hold exactly its live effects.

Today `DestroyForTime` is wired to the one-argument `DestroyEffect`, which forwards to `DestroyEffect(o, null)`. For a known effect, that path returns the object to `EffectLoader`, removes it from `mDictCastEffects` and adjusts the weight counter. Because cObj is null, though, nothing ever touches `mObjEffectDic`. A timed effect therefore stays in some `CacheEffectObj.effects` list after it has been pooled. When cObj is passed, the cleanup calls `RemoveEffectGo(cObj, effectInfo.strName, false)`, which matches by name. With two same-named effects on one character, it can remove an entry other than `o`.

For the two-argument path, I will look up cObj in `mObjEffectDic` and remove `o` itself from every `CacheEffectObj.effects` list of that character, skipping null lists. That is an identity match and not a name match. For the timed path, the timer only knows the GameObject and not its owner. I will point `SetRecycle` at a new private static wrapper. It strips `o` from every character's lists and then calls the existing `DestroyEffect`. Scanning the whole dictionary costs more than an owner lookup. The other option is to store the owner in the effect info, which touches more code, so the scan is acceptable for now. I keep `DestroyEffect`'s own cleanup inside the known-effect branch, so an unknown object is still left alone there. The doc comment needs updating to say `o` is dropped, not a same-named entry.

Separately, `AttachEffectToObject` can probably end up recycling the object. So I will invoke `callBack` only while `gameObject` is still a key in `mDictCastEffects`. Tests should check three things. First, destroying one of two same-named effects leaves the other in the list. Second, an expired timed effect disappears from its owner's list. Third, the callback is not called with an effect that was recycled during attach.